The salary screen (薪资管理, table BIZ_PSN_PAYSTRUCT) probably cannot be created: its designer setup treats the view-host panel and the unity container as components that take part in batch initialization. If those inherited members no longer support that, building the form fails before it is shown. The screen should construct and lay out normally, with its grid, toolbar and property panels. Nothing else about the screen should change.

In InitializeComponent, frmPersonPayStruct casts pnlViewHost and unityContainer1 to ISupportInitialize and calls BeginInit at the start and EndInit near the end. It does the same for gridControl1, gridView1 and styleController1. These two members probably come from the base form. If their current types do not implement ISupportInitialize, each explicit cast throws InvalidCastException in the constructor, so the form can never be opened. I still need to confirm their declared types. The grid, view and style controller casts are real initialization support, so they stay. pnlViewHost keeps its SuspendLayout and ResumeLayout(false) pair.

The fix is to drop both BeginInit/EndInit pairs for these two members and leave the rest of the sequence in its current order. Another option is to make the base panel and container implement ISupportInitialize with empty methods just to satisfy the designer. I am not doing that, because it would claim an initialization protocol those types do not have. Other forms built on the same base probably contain the same two casts, so they need a look as well. A test should construct frmPersonPayStruct without an exception and check that TableName is "BIZ_PSN_PAYSTRUCT" and Text is "薪资管理". Ideally it should also check that pnlViewHost still hosts gridControl1.